The Android end-to-end suite has no check that a recurring task assigned to a level role (for example a Store) can be created from the dashboard and saved. We want coverage showing that such a task saves with its recurring schedule and then appears in the task creation list. We also want to be sure the recurring count there is not zero, because regressions in this flow are easy to miss.

The existing tests in this class drive the phone through `_phone.Do`, `_phone.WaitFor` and `TapBefore` against the UI dump text. The nearby tests cover sorting and filtering in the task creation list. Nothing walks through the recurring path. That path starts at the dashboard new-task button, then picks the recurring tag, then chooses an assigned level. From there it goes to the create page, opens the recurring settings popup and saves twice. So a break anywhere in it, such as the schedule not being saved or the task not being listed, would go unnoticed. I'll add one more `[Fact]` in the same style rather than extending an existing test. That keeps each scenario independent and easy to diagnose when it fails.

The test should start from `_phone.Home()` so it does not depend on earlier state. It should confirm the levels list offers both Region and Store. It picks `list#0` and checks that the create page then shows Store next to Associate. It types a distinctive title. It opens recurring settings through `TapBefore` on the "Recurring settings" label and checks that Frequency is shown. Then it saves the popup and saves the task. Finally it waits for the title on the TaskCreationListPage and asserts that "Recurring(0)" is absent, so at least one recurring task is counted. One edge case is that the title persists across runs. Later runs still pass, but they prove less.